When the player runs under Mono, every copy that starts opens its own window instead of passing its arguments to the copy already running. The startup code does not say why, and it does not say why the shared memory is read as UTF-16. Both points need recording next to the code so the next reader does not have to rediscover them.

The startup path decides whether this copy is the first one by checking that Process.GetProcessesByName(Application.ProductName), or the ".vshost" variant, returns exactly one process. Only that copy creates the 1024-byte named mapping and opens the main form. Under Mono, the current process is named after the exe (GaldaRia, the product name), but other Mono processes are listed as "mono-sgen". The count therefore comes back as 1 in every copy, so each copy treats itself as the only one and opens its window. The cause is in how the host names processes, so I am documenting it at the check. Changing the detection is a separate job that probably needs a look at how the running copy is found at all.

The second point is the read of the mapping. GetData comes from Marshal.PtrToStringUni over 1024 characters. Switching to PtrToStringAuto would look natural, but under Mono it would decode the buffer as UTF-8. The comment should state that the mapping holds UTF-16 on both hosts. Both edits are comments only, so behaviour stays the same and there is nothing new for a test to pin down.